When a shipping container is scanned against a despatch in the SOP screen, the quantities counted on the lines come out wrong. A line that already has some quantity can end up above its expected quantity, because up to the full expected quantity is added rather than only what is still outstanding. Scanning the same container twice shows an "already scanned" alert but still raises the line's quantity. It can also keep spreading entries onto later lines. Each scan should add no more than each line still needs. A repeated container should be refused outright and should change nothing.

Right now, once GetShippingContainerDetails returns entries, the loop over binItems matches each entry to a ListItems line. When QuantitySelected is below ExpectedQuantity, it picks quantityDif as the smaller of ExpectedQuantity and quantityToRemove. That ignores what is already selected. The comment's own example shows the result: expected 5, already 2, ten in the box, and 5 gets added, giving 7. There is a second problem. QuantitySelected is increased before the check on ObbezoWABBoxIDs, so a box already linked to the line still raises the count even though the user gets the "already scanned" alert. After that alert the loop just carries on.

My fix has three parts. The cap becomes ExpectedQuantity minus QuantitySelected, so the example adds 3, reaches 5, and carries 7 forward. The increment moves inside the branch where the PackageID is not yet linked, so a duplicate changes nothing. The else branch that shows the alert now breaks out of the loop, so no more quantity is placed. I also add a check before the loop: if any line in ListItems already holds the PackageID of the first container entry, the scan is refused with the same alert. That stops a repeat scan before it touches anything. I use the first entry's PackageID on the assumption that all entries of one container share it, which is probably true but should be confirmed in the data service. The inner duplicate check stays as a fallback.

I still need to look at how the inner break interacts with the enclosing loops. If the break only leaves the inner loop, the outer foreach may go on to later entries. Tests should cover the partially filled line (expected 5, already 2, box of 10 gives 5 selected and 7 left). They should also cover a second scan of the same container leaving every QuantitySelected and ObbezoWABBoxIDs unchanged, and a fresh container still splitting across lines.